The test summaries in the CalmCentral test suite open with "Job 1:" through "Job 10:". Those labels number a work plan that readers of the tests cannot see. Each summary should simply say what its test checks, so the documentation stands on its own.

In this file, the XML doc summaries on StartRunsInitializersAndMakesCentralUsers and ReceiversGetConvertedArguments begin with "Job 7:" and "Job 8:". The same kind of numbering runs through CommunicatorTests (jobs 1 to 6 and 10) and the ComBehaviourTests class summary (job 9). The numbers mean nothing inside the code, and they can fall out of step as tests are added or moved. What each summary actually says lies after the colon, so I drop the prefix and capitalise the first word. I leave the rest of each sentence as it is rather than rewriting it.

I have to treat every file that carries these labels the same way, or a half-cleaned set will look odd. A project-wide search for "Job " inside summary comments is worth doing, in case any label remains elsewhere. Only comments change. Test names, attributes and bodies stay as they are, so no new test is needed and the existing tests should behave as before.